Many source files in the VelvoLio Windows, Launcher and FolioSpace projects begin with long lists of using directives that nothing in the file uses, or that implicit usings already supply. This clutter hides what each file actually depends on, makes reviews noisier, and can trigger unused-using warnings. Trim every file's usings to the ones it needs, with no change in behaviour.

This file in the VelvoLio.Windows namespace imports far more than it uses. The list includes compression, memory-mapped files, HTTP, interop marshalling, Direct3D, deployment, storage pickers and input. It also carries aliases for Buffer, HorizontalAlignment and VerticalAlignment. What the body probably needs is System.Buffers, System.Text.Json, the core Xaml namespaces, the FolioSpace and Launcher namespaces, and the Color alias. I'll keep those. System, System.IO, System.Linq, System.Threading.Tasks and System.Collections.Generic can go because the project probably enables implicit usings. I need to confirm that before relying on it, and the sibling Launcher and FolioSpace files that drop the same namespaces depend on it too.

The aliases need care. Removing the Buffer alias could let Buffer resolve ambiguously if another imported namespace defines one. Dropping the alignment aliases is fine because Microsoft.UI.Xaml, which defines those types, stays imported. The same cleanup applies across the other files in the three projects. A clean build with no new errors or ambiguity warnings is the real check. There is no runtime behaviour to test.